Test teardown in the forms test base class leaves VB default form instances alive between tests. A dialog opened through its default instance with ShowDialog and then closed is not disposed, so it keeps its connection to the previous test's database. Every test should start with no leftover forms.

Teardown now disposes every form in Application.OpenForms, pumps the UI for 50 ms, and rethrows any errors collected in Dialogs.Errors. That only reaches forms that are still open. A modal dialog closed after ShowDialog is not disposed, and it drops out of OpenForms. If it was reached through a default instance, such as My.Forms.SomeDialog, the MyProject.Forms container still holds it. The next test then gets that same stale object, along with its connection to the old database.

MyProject.Forms is generated code and has one field per form, so I'll use reflection. I'll go over its fields whose type is assignable to Form, dispose any non-null value, and set the field to Nothing so the next access builds a new instance. This needs an import for System.Reflection if the file doesn't already have one, which I still need to check. It should run before the pump so disposal side effects settle. A test should open a dialog as a default instance, close it, and check that the next test gets a new instance.